The SYBETRO surface-selection commands (SELECT DATA_POINTS FROM_REFERENCE_SURFACES, its RANGE variant, MASK and the polygon-boundary selections) are still parked as pending and not offered to users. They need to be available. In particular, the data and reference name arguments of the FROM_REFERENCE_SURFACES command must accept lists of names, e.g. { "S1", "S2" }, or be left empty to mean all objects.

The FROM_REFERENCE_SURFACES command declares its "Data name(s)" and "Reference name(s)" inputs as EParameterType.STRING. ExecuteInternal, however, reads both through ComIO.In<MStringList>. A doc comment even admits the mismatch: the parameters are declared as plain strings but read as string lists. While the command stayed commented out as PENDING in the command registration, nobody called it, so the mismatch did no harm. Once it is registered, the declared type is probably what the host checks arguments against. A list such as { "S1", "S2" } would then not fit a STRING parameter. The right fix is to declare both as STRING_ARRAY so the declaration matches the read. The other option, reading a single string and splitting it, would break the list syntax that users are meant to type. With the declaration fixed, the excusing comment goes away.

I also enable the five selection commands in the registration list. The PW side needs the matching SelectSurface, SelectSurfaceRange and SelectMask implementations. Tests should pin three things. First, empty arguments resolve to "All" for both object sets, and RESIZE comes out as 0. Second, specific lists emit the "Specific" option followed by the names. Third, -1 for distance and angle maps to 4 and 15, as the parameter help text promises.